When a part with more than one skinned mesh is unequipped, only one of its meshes disappears, and copies of the others stay stuck on the character. Removing a part should clear every mesh it brought, so swapping equipment leaves no leftover geometry behind.

Right now `AddEquipment` calls `ProcessBonedObject` once for each `SkinnedMeshRenderer` in the part. Each call evidently writes the object it builds into `player[num]`, so the slot ends up holding only the last one. `RemoveEquipment` then destroys `player[num]`, and every earlier copy from that part is orphaned. The existing comment already admits this. One option is to turn the slot into a list of objects. That would change the public `player` array and every place that reads it. I would rather keep the array and let the first built object own the others. So I remember the first object `ProcessBonedObject` produces, reparent each later one under it, and put the first back into `player[num]` at the end. `Destroy(player[num])` then takes the whole set with it.

If a part has no skinned meshes, `slot` stays null and `player[num]` is left unchanged. Reparenting with `transform.parent` probably keeps world position, so the bone-bound meshes should still render where they do now. That is worth checking. The garage variant has the same loop, so it needs the identical fix and its doc comment updated. A test should equip a part with at least two skinned meshes, remove it, and confirm that no built renderer objects remain.